Clean up the group UI in the accounts screens before more work is done on it. The code passes entity types as bare string literals and uses terse or misleading names for web-system locals and handler parameters. The result should read consistently, with no change in behaviour.

In this row, the removal path builds an EntityKey for the local user with Type set to the literal "title_player_account". Elsewhere in the accounts UI, locals holding the web system are called "login" or "w". Those names hide what they are. A typo in the literal would only show up as a server error. The error handler's parameter is named "obj", which tells a reader nothing.

I'll reference the type through a constant on PlayFabWebSystem.EntityKeyType (TITLE_PLAYER_ACCOUNT). That keeps the value defined in one place next to the web system, and other callers can probably share it. I still need to confirm the constant's value exactly matches the old string. I'm also renaming the parameter to "code", matching the join panel's error handler. The subscription and unsubscription order stays as it is, and so does the early End() with its reload on error. No logic changes, so testing is mainly a check that removing an application still sends the same key type as before.